The tile size (16 pixels) and the base screen resolution (480×270) are written out as bare numbers across GUI windows, entities, scenes and the game setup. Changing either means hunting through many files. They should be defined once so every layout and hitbox calculation stays consistent.

In this shop tutorial window, the text bounds are built from Rect.Width * 16 and Rect.Height * 16, then deflated by 16. The window origin for DrawHelpText is found by subtracting Rect.Left * 16 and Rect.Top * 16 from x and y. The same tile-to-pixel conversion is repeated in the save list, options, controls and entity hitbox code. Meanwhile 480 and 270 show up in the render target, NTSC and loading-screen setup. I'll use shared values on Core (TileSize, ScreenWidth, ScreenHeight) rather than a per-class constant, because the conversion spans GUI, entities and scenes.

The Deflate margin here is also one tile, so it moves to the constant too. Some 16s elsewhere are not tile conversions, such as the lineHeight of 16 and the extra 16 px padding in the on-screen checks. Those I'm leaving as they are for now. A test should check that text bounds and help-text positions come out the same as before at a tile size of 16.